When a drawing is picked from a library to import (not to edit), the prompt asks for an insertion point, but typing coordinates such as "50,50" does not reliably reach the command line. The keyboard focus stays on whatever control held it before. Typed point entry should work straight after the library pick, the same as it does for other drawing commands.

In MDIFormMain's library handling, a non-edit pick calls oChild.ImportLibrary with the file, angle and scale. ImportLibrary then asks for a point, under the "Import Library" select id. Nothing moves the child form's active control first, so keystrokes go wherever focus happened to be. The drawing canvas, cCyrazo1, is the control that passes keys on to the command line. So if it is not active, the typed point is probably lost. I want to set oChild.ActiveControl to oChild.cCyrazo1 just before ImportLibrary runs. Doing it there, and not inside ImportLibrary, keeps it to this UI path and leaves the edit branch, which opens the file, alone.

The existing test already drives SELECT_LIBRARY, types "50,50" and checks the line lands at 50,50. That pass alone does not prove where the keys went, because TypeLine may feed the command line some other way. So I want to capture child.ActiveControl right after the menu click, before typing. Then I assert it is a Cyrazo.cCyrazo. That pins focus on the canvas, and the other assertions still cover the imported geometry.